Two behaviours in the XML config helper break callers. When no id is given, looking up an element path returns nothing even though an element exists there, so reads and writes through the field-setting routine fail or throw. Also, with "at first" requested, a newly created element is usually not placed at the start of its parent. The element already on the path should be found when there is no id, and "at first" should put the new element first.

Right now CheckXMLPath returns null at once when xmlID is null or empty, even if an element exists at xmlPath. Because of that, the caller that sets fields gets a null konfigNode in the no-id case when there is no match, and then fails on the attribute access whenever a field name is given. The fix is to return xmlDoc.SelectSingleNode(xmlPath) in that case: the first element on the path, or null if none exists. I could create a node when none exists, but with no id there is nothing to match or tag it with, so I keep it a plain lookup. The caller's comment needs updating to match. It now throws only when the id is empty and no element exists on the path.

The insertion bug comes from using retNode.FirstChild as the reference for retNode.ParentNode.InsertBefore. The reference is a child of retNode, not of the parent, so the insert only works when retNode has no children; then the reference is null and the node is appended at the end instead. Using retNode.ParentNode.FirstChild puts the element first as intended. The apostrophe-in-id problem stays as it is. Tests should pin down three things: an empty id with an existing element returns that element; an empty id with no element still returns null; and atFirst puts the new node at index zero even when the matched node has children.